Several shared state fields on GameManager carry misspelled or misleading names. The straightener flags are spelled "Sraightner", the shower flags say "Shwer" and "Shawer", the selected-hand counter reads "Hnad…_1", and TimerObject is really the countdown between ad checks. Anyone searching for these or writing new scene scripts trips over them and risks mixing up similar names. The fields should get correct, descriptive names, and every script that reads or writes them should use those names. Gameplay must not change: the same resets at scene start, the same per-nail completion flags, and the same 60-second ad countdown.

GameManager is a singleton reached through GameManager.Instance, and its public fields hold cross-scene state. In this foot-drag script, Start resets five straightener booleans to false and sets the shower-start float to 0. Later, each time the straightener reaches one of five nail positions, the script plays sound and particles and sets the matching flag to true. A final check ANDs all five flags, stops the straightener sound and tweens the tool off screen. Today all of this goes through the misspelled names b_Sraightner1 to b_Sraightner5 and f_isShwerStart.

The cause is only naming. The same typos spread into every consumer because they are public fields referenced by name. The hand-drag script has the same straightener pattern. The hand scene script gates its cleaner, cream, shower and towel steps on b_isShawer. The background sound script decrements TimerObject each frame while an ad isn't ready and resets it to 60 when it reaches zero or below.

I will do a straight rename across all of these, not a workaround. One alternative is to keep the old fields and add correctly named wrappers next to them, but that leaves two names for the same state, which is exactly the confusion this task is meant to remove. Renaming TimerObject to AdTimer also states what the value is for, since the only consumer I know of treats it as an ad countdown. i_isHnadSelected_1 becomes i_isHandSelected; I still need to search the whole project for its uses, because none of the scripts I'm editing touch it.

The risk is a reference I miss. Since these are plain C# fields, a missed rename is a compile error, not a silent bug, so the compiler will flag it. One thing is less obvious: GameManager doesn't appear to be a MonoBehaviour, so Unity serialization probably isn't involved. I'll still check whether any scene or prefab data, or any reflection or string lookup, refers to the old names. In this file the rename touches Start, each of the five nail branches, and the all-nails condition, and nothing else changes. The initial values stay the same: AdTimer keeps its default of 60, and the shower float is still reset to 0.

To verify, the project has to compile cleanly. Then a play-through should show the same behavior as before. The foot and hand scenes should complete only after all five nails are straightened. The hand scene should still enforce the spray, cream, shower, towel order. The ad countdown should still reset to 60 after it runs out.